The road-view test classes (the J23–J34 jobs and the rules tests) each build their own host in a constructor. Each one registers a real XGrid and an EnvironmentAccessor with the service provider, opens a new road network, inserts a road, opens a road view, and tears it all down in Dispose. That setup is copied between classes and depends on the real property-grid control. I want these tests to open the road the way the example host does, through one shared setup. They should check what the grid was handed to show rather than reading a WinForms control, so the suites stay consistent and lighter.

Today RoadJobsTests implements IDisposable directly. It owns an XGrid, a RoadNetworkViewManager, a VMRoad and a RoadViewManager. Its constructor puts the grid under typeof(IXGrid).GUID and a fresh EnvironmentAccessor under typeof(IEnvironmentAccessor).GUID in ServiceProviderAdapter's provider, builds the manager on a new Data.RoadNetwork, inserts a road at the default point and opens a view on it. Dispose releases the view, the network and the grid. RoadRulesTests does almost the same and also clears the message handler. Every assertion about selection reads grid.SelectedObject off the real Visualization.PropertyGrid control.

The duplication is the main problem. Tying the tests to XGrid is a second one: it means creating and disposing a WinForms control just to see which object the view pushed into the grid. The editor tests are being reworked in the same direction, so a shared base makes sense. That base is a Host that registers a test grid and the settings accessor and creates the manager, plus a RoadHost on top of it that inserts a road at x = 0 and opens a RoadViewManager on Network. RoadJobsTests then only derives from RoadHost and keeps its lowercase road and view, which the base exposes as protected fields. That keeps the test bodies almost untouched. View has to stay non-readonly because RoadRulesTests replaces it.

I could keep XGrid and only move the setup into the base. But the view only needs an IXGrid-compatible object that keeps SelectedObjects and can be brought to front. A small TestGrid implementing IXGrid2 does exactly that and needs no disposal. Its Shown property is Assert.Single over SelectedObjects. That is a little stricter than SelectedObject: a test now also fails if more than one object was handed over when a single one is expected. For J23, J25 and the other single-selection checks this is what I want. Where multi-selection matters, as in the rules test that refreshes properties, I keep reading Grid.SelectedObjects directly.

Other edits follow from this. The torneTec.Common.Configuration and Visualization.PropertyGrid usings go away in this file. The base imports ScenarioAccess.Data.Road.Interfaces, so I import it here as well and shorten Data.Interfaces.SegmentTypes and Data.Interfaces.DrivingDirectionTypes to SegmentTypes and DrivingDirectionTypes. The Data alias stays because Data.Point is still used. In RoadRulesTests, Dispose becomes an override that calls base.Dispose first and then resets RoadGeneratorMessageManagerAdapter.Instance.Handler. Its reopen test builds the view from Network instead of network.RoadNetwork.

One edge case is disposal order. The base Host only disposes the Manager, so RoadHost probably has to dispose the view before that, the way the old Dispose did view first and network second. I still need to check that its Dispose override covers this. Another is the base's Road helper: the old code inserted at default, and Road(0) passes a System.Windows.Point at (0, 0), which should be the same location. The service registrations still overwrite each other per test instance as before, so running tests one after another behaves the same.

The tests should still pin down that the road is shown when the view opens. Selecting a segment, lane section, height point, slope point, scenery, shape, traffic object or position marker should show exactly that object. ShowProperties should return the grid to the road. The non-grid assertions on segments, lanes and the road closing stay as they are, and the whole suite should pass unchanged on top of the new base.